The main window falls short in several everyday jobs. After Edit > Undo or Redo, the picture and the property grid still show the old state. Editing a value in the grid does not redraw the picture. An error from a menu command, a scene action or a plug-in is not reported as a message, and the program may end. Running a plug-in a second time reuses the instance from the first run. The render settings and animation render settings cannot be reached from the menus. There is no way to save just the selected element. After a new scene, the shader tree still shows the previous scene. A failed Open clears the undo history. Each of these should work.

Today the Edit menu's Undo and Redo call `g_UndoManager.Undo()` and `Redo()` and do nothing else. The model changes, but `m_Grid` keeps its old values and the picture is not redrawn, so the user cannot see what the step did. Edits made in the grid have the same problem, because nothing listens to `PropertyValueChanged`. My fix is a small `UndoStep(redo)` that runs the step, then refreshes the grid and calls `Redraw()`. I also hook the grid's `PropertyValueChanged` to `Redraw()`. Render size is a `Point2D`, and the grid can only accept typed text for it once that type has a string converter, which is being added beside this change.

Errors are the larger gap. `Item` builds a `ToolStripMenuItem` straight from the handler. Any exception from loading a file, rendering or saving therefore escapes into WinForms' unhandled-exception path, and that can end the program and lose the scene. The scene and shape actions and the plug-in entries are added with `DropDownItems.Add(text, Nothing, handler)`, which bypasses `Item` entirely. I want a single place that catches errors, so I wrap the action inside `Item` in a Try/Catch that shows a `MsgBox`, and I route the actions and plug-ins through `Item` as well. Actions are invoked by reflection, so their real error arrives as a `TargetInvocationException`. In that case I show the `InnerException`'s message, because the outer message says nothing useful. Wrapping each call site separately would repeat the same code and would likely miss the next menu entry someone adds.

`OpenScene` currently clears the undo history and then loads. If `Load` throws, the history is already gone and the current scene is left with nothing to undo. I load into a local variable first, and I clear the history and call `SetScene` only after the load succeeds. With the new catch in `Item`, a bad file then shows a message and leaves the old scene untouched.

`LoadPlugIns` creates one `iPlugInScene` per type and captures it in the menu lambda, so every run reuses the state left by the last one. I keep that first instance only for its `Name` and call `Activator.CreateInstance(t)` on each click. The closure captures `t`, which is the For Each variable. VB gives each iteration its own copy, so each entry keeps its own type.

The render settings, `m_Scene.RTParameters` and `AniRTParameters`, are presumably editable objects. I add Render menu entries that put each one into the grid, which avoids writing a separate dialog. For saving a single element, I take whatever the grid currently shows. If it is not a `BaseElement`, I return quietly. Otherwise I pick the extension by type: `Scene` gives nxs, camera nxc, light nxl, instance nxo, material nxm, and anything else falls back to nxh. This mapping should match the extensions `ElementDialog` lists for each type, and that still needs a check against that dialog. `Scene` has to be tested first, in case it also matches one of the later types. Separately, `SetScene` rebuilds the material list but leaves the shader tree as it was, so I clear it with `BuildByMap(Nothing)`.

Tests should drive the real menus and answer the modal prompts automatically. They should pin down these points. A throwing action or plug-in produces a message, and the window stays alive. Undo and Redo, as well as grid edits, leave the grid and picture matching the model. Running a plug-in twice uses two separate instances. A failed Open keeps both the scene and the undo history. The settings entries put the parameters in the grid. A saved element can be loaded again through the element dialog. A new scene leaves the shader tree empty.